Reopening the preview window from the menu while it is already open makes closing it leave the editor's Enter Play Mode options changed instead of restored. Closing the window during play mode leaves the preview server listening on its port. Closing should always restore the settings and stop the server.

When preview mode is enabled, the code saves EditorSettings.enterPlayModeOptionsEnabled and enterPlayModeOptions into _enterPlayModeOptionsEnabled and _enterPlayModeOptions, then forces the options on. If the menu item runs again while a PreviewEditor is open, the save runs a second time and records the already-forced values, so closing "restores" the wrong state. I guard the save with !HasOpenInstances<PreviewEditor>() so only the first opening captures the user's settings. I still need to confirm that the window being opened is not yet counted at that point. The close path has a second gap: when EditorApplication.isPlaying is true, it only calls ExitPlaymode, so the server keeps listening. I add StopPreview after ExitPlaymode there.

The test opens the window twice, closes it, and checks that the port is closed and both settings are back to false and None. It then starts a preview, enters play mode and closes, and checks that play mode has ended and the port is no longer listening. The test host also has to accept the menu item's caption as input, so it can invoke the menu again and reproduce the double opening.